In the beginner Wenz rule advisor, GetPlayCard compares the nullable "is highest trump card" result against a local boolean that is always true, with a comment explaining it. The indirection hides plain intent. The check should read directly as "definitely true" while selecting exactly the same cards as today.

Right now GetPlayCard declares testValue as true at the top and only uses it once. That use is inside the branch on isHighestTrumpCard, where GetValueOrDefault() is compared against it and HasValue is checked again. The comment on the local says only a definite true selects a card. Since the comparison already sits inside a HasValue check, that is already the behaviour. A reader has to follow the variable back up to learn that it never changes. I'll drop the local and its comment and compare against the literal true. I could also collapse the expression further, for example by dropping the repeated HasValue. I'll leave that alone to keep this a purely mechanical edit.

Behaviour must stay the same in all three cases. Null skips the branch. False does not select a card. True goes into the card-choosing logic. A test should pin down those three outcomes through GetPlayCard, so the result is the same before and after the change.